For the master-file test message (the MFN_M03 structure), parsing and writing do not follow the segment order the standard defines. On every supported version, the repeating test group is never filled; parsing reads a different master-file group instead. From 2.5 onward, SFT segments are expected only after MFI and that group, although in real messages they come straight after MSH. Writing also puts SFT after MFI and the test group. The result is that valid messages are misread or rejected and our output does not match the standard. Parsing and ER7 output should follow MSH, SFT, MFI, test group.

Right now the parse routine for this message has one branch per HL7 version. In each branch MFI is popped as a required segment and then ProcessGroupArray<MF_MFN_M01> fills the MF member. That is the M01 group, so the message's own repeating group, MF_TEST, is never populated even though the class declares it and GetER7 already writes it out. From v25, v251 and v26 onward, SFT is read only after MFI and the group, through PopSegmentParseAndCheckRequiredArray<SFT>. The comment about SFT being read only for 2.5 and later is still accurate. The ordering is the problem.

The parser pulls segments off the available data in order. Because of that, reading MFI while an SFT is still ahead of it probably either fails the required check for MFI or leaves the SFTs for the Z-segment step. In both cases a standard 2.5+ message with software segments comes out wrong. To fix it, each 2.5+ branch should pop SFT first, then MFI, then the group, matching how the segments appear after MSH. Every branch from v23 through v26 should process MF_TEST_MFN_M03 into MF_TEST under the name "MF_TEST" rather than the M01 group into MF. The v23, v231 and v24 branches keep their MFI-then-group order and only switch the group. SFT does not exist before 2.5, so it stays out of those branches.

I'm keeping the per-version branches even though most of them now have identical bodies. Merging the 2.5+ cases into one range check would be shorter, but the explicit per-version style matches how the class is structured and makes version-specific differences easy to add later. It also keeps this fix limited to ordering and group type.

GetER7 has to be changed as well, or a parsed message would not round-trip. At present it writes MSH, MFI, MF_TEST, then SFT, then MF. I'll move the SFT loop to sit directly after MSH, before MFI, and leave MF_TEST and the trailing MF block where they are. The doc comment's example currently reads "MSH...\rMFI...\rSFT..." and needs to become "MSH...\rSFT...\rMFI..." so it describes the new order. The rest of the comment still holds: null members and empty arrays add nothing, the join is a bare carriage return, and Z segments come last. After this change parsing no longer assigns MF, but GetER7 still writes it when it is set, so anything that assigns MF directly keeps working. Whether MF belongs on this message at all is worth a separate look, and I'm leaving it in place here.

For edge cases, a 2.5+ message without any SFT should still parse. That depends on the array pop treating zero occurrences as acceptable, which I'll confirm rather than assume. A pre-2.5 message that contains an SFT right after MSH will not have it consumed by the version branch, and it probably ends up in the Z-segment step as before. An empty MF_TEST array or a null SFT array must still contribute nothing to the output.

Tests should cover these points. A v25 or v26 message laid out as MSH, SFT, MFI and several test-group entries should parse with SFT, MFI and MF_TEST all filled and nothing leaking to the Z-segment reader. GetER7 on that result should reproduce the same segment order. A v24 message should fill MF_TEST and leave SFT unset. One test should build a message with only MSH, MFI and a single SFT and check that the output puts SFT second.